The work-town autocomplete on the nursery pre-registration form misbehaves. If the user types an address containing characters like "&", "#" or accents, the search query sent to the address service gets garbled. If the service returns an error, the form breaks. Fast typing can also show suggestions for an older entry instead of the latest one. Suggestions should always match what the user last typed, and a service failure should simply show nothing.

WorkTownsFill appends the raw value straight into the api-adresse query string. Characters such as "&", "#", "+" or spaces therefore change or cut the query. Then it calls ReadFromJsonAsync on whatever comes back, even a 404 or an error page with no JSON, which probably throws inside the component. Each keystroke of three or more characters also starts a request with no ordering. A slow response for "Par" can land after the response for "Paris" and overwrite AddrList and AddrListStr with stale towns. So I escape the value with Uri.EscapeDataString, and I return early when IsSuccessStatusCode is false, leaving the existing lists as they are.

For ordering, I could cancel the earlier requests. Keeping a field that holds the latest query is simpler. I record it on entry, before the length check, so that a short or cleared entry also makes older replies obsolete. After the JSON is parsed, I drop the result if the value no longer matches. The address searches in the childminder and profile components get the same escaping and status check. A test should point the service at a missing path and assert that no suggestions appear and that the form still renders.